After the recent additions to the project, this file and several neighbouring files no longer compile. The short names Button, TextBox and Stretch have become ambiguous, and the call that records the last-clicked z-index in the matrix button click handler no longer matches that method's signature. The button column in the matrix data grid should build again and behave exactly as before. Clicking a button should still send its command and raise the last-clicked item. Row creation elsewhere should still work. Fixing this matters because nothing can ship until the build is green.

This file builds a DataTemplate for button cells in code. A FrameworkElementFactory creates a WPF Button with a margin of 0,1,0,1 and horizontal stretch. Click and Loaded handlers are attached to it. Its content is bound to the data context when there is no resource-driven override. In the LabelImage style it goes into a stack panel with a label and its margin becomes 2. The btn_Loaded and btn_Click handlers cast the sender back to Button. btn_Click finds the enclosing DataGridCell, sends the command through _matrix.SendMessage, and then calls _info.SetLastClickedZIndex() with no arguments.

The build breaks for two reasons. First, the bare name Button no longer resolves only to System.Windows.Controls.Button. TextBox and Stretch have the same problem in sibling files. Something now visible in the Odf2Xaml namespace or its imports shares those names, probably a newly added type or a new using directive. The compiler reports an ambiguity or picks the wrong type. Second, SetLastClickedZIndex now takes a parameter. The helper that adds elements, used when rows are built, has also gained an extra parameter. I still need to check what those new parameters mean. Passing null looks like the way to keep today's behaviour.

I could add a using alias such as Button = System.Windows.Controls.Button at the top of each file. Or I could rename the clashing type. Renaming reaches code I am not changing here. An alias is invisible at the point of use, and it would be easy to drop in one file and not another. So I will write System.Windows.Controls.Button in full at every use: the factory type, the dependency-property owners (MarginProperty, HorizontalAlignmentProperty, ContentProperty), the routed events ClickEvent and LoadedEvent, and the casts in both handlers. It is verbose, but it is explicit and consistent with the matching edits to the TextBox and Stretch references elsewhere.

Several places have to change together. There is the data grid cell button builder and its btn_Pressed handler. There is the text-with-browse column and its button list. There are the cell-editing handlers that test EditingElement against TextBox, the icon image's Stretch.None, and the AddRow call to AddElement. I need to confirm that passing null to SetLastClickedZIndex and to AddElement really reproduces the old behaviour. If null means something other than the default, the click ordering or the row layout could quietly change. I also need to check that no remaining bare Button or TextBox elsewhere in the project still binds to the new type.

A test should pin down that a button cell still renders with the same margins and content binding, in both the plain and LabelImage styles. Clicking inside a DataGridCell should send the tag's command and update the last-clicked z-index as before. Clicking a button inside a tooltip, where no DataGridCell is found, should still do nothing. The Loaded handler should still find the ItemsControl ancestor and read its XmlNode data context.